In the "指令信息" command window, operations that should act on the rows a user picks in the command grid do not see that selection. Whatever the user chooses in the grid should be exactly the set of orders the window acts on. It should stay in sync as the selection changes.

Today this view creates the command grid and hands it to the view model through SetRadGridView. It sets the DataContext and then calls Init. Nothing links the grid's selection to the view model's SelectOrderInfos collection, so commands that read SelectOrderInfos probably see nothing, or stale data, whatever the user picks. I am wiring the same thing into the sibling windows (query, the two other "指令信息" windows, impawn, restitution), which have the same gap.

I will subscribe to commandDataGrid.SelectionChanged in the constructor. On each change I clear SelectOrderInfos and refill it with the items of OrderInfos that are also in SelectedItems. Filtering through OrderInfos keeps the view model's own order, not the order of clicks, and only ever adds the view model's own objects. Needing Where is why System.Linq comes in. I am not binding SelectedItems directly, because it is probably not bindable on this grid.

Clearing and refilling means that deselecting everything empties the collection. A test should select several rows, then select fewer, then select none. Each time it should check that SelectOrderInfos matches the selection exactly, in the order of OrderInfos.